The heap view can list objects but cannot open them: for a heap object there is no way to learn its exact runtime type, show a string's text or an array's elements, or read primitive fields. I want heap values inspectable read-only, so users can explore what is actually on the heap.

Heap inspection needs more of ICorDebugProcess5 than the heap view uses so far. Raw memory reads and several calls on that interface can resolve a heap value: GetTypeID to find the real type behind a reference slot, GetTypeLayout and GetArrayLayout for offsets, GetObject to wrap an address as a live value, and probably GetTypeFields to walk fields. The new heap roles and utilities depend on all of these, so the interface declaration grows by those members.

The test fake in this file implements the same interface for the heap enumeration tests, so it has to gain the new members or it stops compiling. Those tests exercise heap enumeration and the type lookups counted in GetTypeForTypeID, not object layout. So I make each new member throw NotSupportedException instead of faking data. If a test later reaches one of them by mistake, it fails loudly rather than passing on invented layouts. The existing tests should still pin down enumeration order and the type-lookup count without change.